After a failed transcend, the transcend window should show the player's remaining gold next to the chance for the next try. Today the gold label is not refreshed after a failure, so the window keeps showing an out-of-date amount. The J19 transcending test should also check this: after each failure at +5, the window must contain a label showing the player's current gold. For that check to work, the enchant and transcend panels' labels need to sit where a lookup through the window's children finds them.

The test harness builds windows through `SceneWiring`. For the enchant, transcend and mix windows, `Slots` loads any missing slot components from Resources and parents them to `prefab.transform`, which is the window root. Because of that, a slot stays visible when its panel's Close hides the panel. The panels' `UILabel` fields are not placed anywhere in this wiring. So a search with `window.GetComponentsInChildren<UILabel>()` probably can't reach `_goldLabel` or the other labels. That makes the new test assertion unreliable even once `HeroTranscendPanel` writes the gold after a failure.

I'll parent the loaded slots to the panel's own GameObject, the one named by `panelField`, so Close hides them along with the panel. For both `HeroEnchantWindow` and `HeroTranscendWindow`, I'll take the component from the prefab and put every `UILabel` field of `_heroEnchantPanel` under that panel, and every label of `_heroEnchantSuccessPanel` under its panel. A small helper handles this by walking the fields and calling `ItemWiring.Under`, which I expect places the named field's object under the part's object. Two labels belong deeper: `_costGoldLabel` goes under `_enchantBtn` and `_enchantChanceLabel` under `_enchantChance`, because those parts are probably hidden when a slot is emptied. The order matters. The bulk pass runs first and the specific placements second, so the specific ones win. The helper matches only fields whose type is exactly `UILabel`, so subclasses are skipped. Listing the fields by hand would be brittle as the panel grows.

The test should assert, right after the failure message appears at +5, that some label under the window reads `Constants.ConvertCommaNnumber((int)player.Gold)`.